Some planet environment source files carry using directives for namespaces and packages they no longer touch, such as the chunk, prop-system, ParadoxNotion and Addressables imports. This clutters the headers and ties the files to assemblies they don't need. Those imports should go, with behaviour unchanged.

This file in the CyneRa.PlanetCollabScene.PlanetEnvironmentSystem namespace imports PlanetEnvironmentSystem.Chunks, PropSystem, PlanetPlayerControllerCommon, ParadoxNotion and UnityEngine.AddressableAssets. The types it relies on are probably covered by the remaining imports, the SGT notification system, ActionDrivenObject, Newtonsoft.Json and System, plus the Vector3 and Random aliases. Types like CustomTransformData, PlanetEnvironmentData and PlanetEnvironmentConfig sit directly in this namespace, and theme loading goes through AddressableCommonLoader in the Utilities namespace, so the dropped imports seem to be leftovers. I'm deleting only the directives, not rewriting code, so nothing at runtime should move.

The risk is a reference I've missed, for example an extension method from ParadoxNotion or a type from Chunks used somewhere below the header. I still need to check the file body for these. The compiler will catch any such reference, so a clean build is the check that matters. I'm tidying the other scene script's usings (Common, FeedbackView, UIElements) the same way. There is no new behaviour to test, but existing play-mode tests for environment loading should still pass.